In the trace finalizer of TraceObj, the local that holds the time between m_Start and now is called endTime. That name reads like a clock time, not a duration. It should be named for what it holds so the EXIT trace line is easy to follow. Behaviour and output must not change.

When a TraceObj is finalized, ~TraceObj subtracts m_Start from DateTime.Now. It then writes an EXIT line under m_switch.TraceInfo with the start stamp, m_FunctionName and the total milliseconds cast to long. The TimeSpan is stored in a local called endTime. That name suggests a point in time, yet the value is the span since m_Start. A reader could take it for a timestamp and misread the message. Calling it elapsed matches what it holds, and the same naming cleanup seems to be going on elsewhere in the project.

This is a rename of one local, so nothing else has to change. I leave the message text alone, including the "Execuction" misspelling, because something downstream may parse or grep these lines. Nothing changes at runtime. A test would only need to confirm that the EXIT trace text and the millisecond value come out exactly as before.